In the loops that copy PRODUCTSTATUS and HOSTINFO plist entries onto the status and endpoint objects, the locals are named as if they held values when they actually hold property lookups. This misleads readers of the reflection code. The names should say what the variables hold, and behaviour must not change.

Each loop walks a plist section. It calls GetType().GetProperty(key.Key) on the target object, skips the entry when the lookup returns null, and otherwise calls SetValue with key.Value. The locals are named statusValue and endpointValue, but each holds the property found by reflection, not a value. Because key.Value is passed right next to them, a reader can easily think the code assigns one value to another. The comment above the first loop already says a type mismatch on a matched property makes SetValue throw, and that the caller's catch records it as a failure. That behaviour has to stay exactly as it is.

I am renaming the locals to statusProperty and endpointProperty, matching the "Property" suffix the reflection call implies. Other files are getting similar renames of cryptic locals. Nothing else references these locals, so nothing outside the loops changes. A test should still pin the behaviour: matching keys get copied, unknown keys are ignored, and a mismatched value type still ends up as a failure.